George's rebuilt animator handles only plain branches. Branch modifiers don't play out properly. A bouncy branch should launch him on to the next branch, and two bounces in a row should leave him dizzy in a landing idle. Red spikes should kill him as he lands on them. Moving and sliding branches should carry him or slide him off. Right now the landing pose counts as already standing, and there is no bounce or dizzy path. These modifier chunks can't be played or tested. I want George to handle each of these modifiers the way the game expects.

Today the controller puts the "Land" state inside the Grounded sub-machine, as its first state. Both "InAir" and "Dead" transition into Grounded, and Land then leads to TreeHug when "landed" and "tree" are set, or to Idle when only "landed" is set. So whenever George is in his landing pose, the Grounded machine's behaviours (GroundedBehavior, JawResetBehavior, the sweat wipe) are already running. The game probably treats him as standing during that time. Landing on spikes should kill him, but while the landing is still settling the game has already moved him to grounded. Landing has no exit to anything other than standing still or dying.

I'll move Land out of Grounded to the root, so it sits between the air and the branch. InAir and Dead then both lead to Land instead of Grounded. The GroundedBehavior family only starts once Land hands over with "landed". That matches what the game expects: George onto the latch, still airborne in game terms, and spike death can happen there. I could have kept Land inside Grounded and gated the grounded behaviours. That would spread the "not yet grounded" check across several behaviours, though. Keeping the state machine's structure honest is simpler.

Bouncing gets its own root state, Bounce, wrapped with Alive so it can still die. It carries BounceStartBehavior, BounceBehavior and BounceRotate, and it leaves for InAir on "jump". Land needs two exits, and their order matters. The exit to Bounce on "landed" plus "bounce" must come before the plain exit to Grounded on "landed", or a bouncy branch would always win as an ordinary landing.

Since Land no longer picks the Grounded substate, Grounded needs entry transitions. It takes TreeHug on "tree" and a new LandIdle state on "landIdle", otherwise the default. Tree is checked first, as before. LandIdle is the pose after a landing, such as dizzy. It gets the same per-state setup as Idle, Waiting and TreeHug, including the jump exit. InAir gains Dizzy_Behavior with the "Dizzy" override so the air machine can arm it. Idle and LandIdle each get a BounceCountResetter, so the bounce count probably only resets once George actually stands.

Two related pieces need attention elsewhere. ExitGeorge should grab the take-off trigger before its fixed-update waits. A bounce or a moving branch can change currentTrigger during that time, and the exit would then be reported against the wrong platform. The slide loop also has to use "platform_slide". I also need test chunks, one per modifier on the first branch, so each can be run in isolation. Death now re-enters through Land rather than straight into Grounded. I should check that the landed flags are set after recovery, or George could stick in Land.

The tests should pin these behaviours down. After jumping on the bouncers, the two "land_bouncer" events should appear along with the ragdoll sound. George should end grounded with the Dizzy override active and "landIdle" set. A moving branch should shift George's x position while keeping him on the latch point. A sliding branch should play "platform_slide", drop him, and end with him dead. Aiming at red spikes should produce "spike_death" and a dead George.